The per-port property that records a port's administrative state is called as if it meant "port in use". In fact it holds true when the port is turned off, and it is what produces "shutdown" in the generated configuration. Anyone reading or extending the code can easily get it backwards. Rename it so its meaning matches its value, with no change in behavior.

Today the interface port class has a nullable bool named myPortUse. The setter that takes an enable mode assigns true when enable equals Constants.MODE_OFF and false for MODE_ON. The config writer emits "no shutdown" when the value is false and "shutdown" otherwise. So true means the port is shut down, which is the opposite of what "Use" suggests. I am renaming the property to myPortShutdown rather than flipping its value to match the old name. Flipping would mean touching the MODE_OFF/MODE_ON ternary and the output ternary together, which risks inverting the emitted line, while a rename keeps every value and comparison exactly as it is.

The property is referenced in three places besides the declaration: the enable setter, the reset path under Constants.PORT_ONOFF_FUNCTION.PORT_USE that sets it back to null, and the output block that checks for null before emitting the line. The enum member PORT_USE is left as is, because it names a function category rather than a value. It is probably worth a later look. Null keeps its meaning of "not configured, emit nothing". A test should pin down three things: MODE_OFF yields " shutdown", MODE_ON yields " no shutdown", and a reset port emits neither.